When a guided tour that turned on Work offline ends, the tour's reset puts the switch back as it was. That is wrong if the visitor has already moved on to a real offline session of their own, for example by ending the tour while that session is still running. Switching Work offline off then takes the ground out from under them. The wanted behaviour: an ended tour still puts back what it changed, except that Work offline stays on when the visitor has moved on to a session.

Today the handler on GuidedTour.Ended calls guidedTourReset.Ended for every end that is not a Quit. It passes the reason, the copied dictation from GuidedTourDictation.TakeCopied(), and openModes, which is false only for TryAnother. The reset has nothing that tells it whether the offline session has become the visitor's own, so it probably restores Work offline without exception. The shell already hears every offline state through services.OfflineSessionChanged, and it uses that to feed GuidedTourCoding and GuidedTourTalk. It never keeps the state anywhere the Ended handler can read it.

My plan is to keep the latest state in a field, tourOfflineNow, which starts at OfflineSessionState.Idle and is set at the start of the OfflineSessionChanged handler on the UI thread. The Ended handler then works out a movedOn flag from ModeTourCoding.MovedOn(GuidedTour.LastEndBy, tourOfflineNow) and hands it to guidedTourReset.Ended. I keep the decision in ModeTourCoding, next to EndedBy, so it stays a pure function that can be tested on its own without the shell. The alternative is to query the services when the tour ends. That would mix live lookups into the handler and could disagree with the state the UI last showed.

Other pieces need work too. guidedTourReset.Ended needs the new parameter and has to leave Work offline alone when movedOn is true. GuidedTour.LastEndBy has to exist and be set before Ended fires, which still needs a look. Quit keeps its separate path. Tests should pin down MovedOn for an idle state versus an active session, combined with the different end sources. They should also check that the reset keeps Work offline on when movedOn is true and restores it when it is false.